A mandatory tick-box check that watches several boxes (for example "Rock" and "Jazz") must count as satisfied once any one of them is ticked, and as failing again when all are unticked. Forms with a "pick at least one" group rely on this being checked, and it should stay covered.

The required-field test already builds a CampoObligatorioCheck with tick set, tickCount 1 and a single "Acepto" toggle. That case cannot tell "one ticked is enough" apart from "every box must be ticked", or from "only the first box is looked at". The multi-box path has no coverage of its own, so a change in how the check walks tickToCheck could pass unnoticed. I still need to look at CampoObligatorioCheck to see how it uses tickCount and tickToCheck. Once it counts any ticked entry as enough, the scenario should pass.

I am adding a second check with tickCount 2 over two toggles and deliberately ticking only the second one, tickToCheck[1]. That rules out a check that reads only the first box. The test needs to pin down three states, each after EngineLoop.Frame: with nothing ticked, activated is false. With the second box on, it is true. With it turned off again, it is false. The last step matters because it shows the check re-evaluates on every frame and does not latch once it passes. This check must not be in the shared `all` collection, whose members are all asserted activated, or that earlier assertion breaks while both boxes are unticked.